Blades listed under wheatstoneBlade in the settings are never connected when the service starts. A unit's GPIO status change therefore reaches no Wheatstone console, and Ember+ consumers see nothing because the status is only written to the log. The blades should connect at start, using the usual automation port or a port given as host:port in the address. A dropped connection should come back by itself, and stopping the service should close the connections. Status changes should appear to Ember+ consumers as a parameter for each player. Lua persistent variables must also live in the service's database without the two clashing.

UpdateWS already goes through wheatstoneblades and sends a message to any blade whose name, guid or address matches the server it is given. At start-up, though, LoadDataReceivers reads the receivers, and nothing fills that dictionary from the wheatstoneBlade/blade entries. UpdateWS also calls SendData without checking the connection first. UpdateEmber is worse: when emberplus exists it writes a debug line and stops there, so a consumer never learns about a status change.

I will add a loader next to LoadDataReceivers. It builds a fresh dictionary and, for each blade node, reads the address, guid and name and opens a TCPConnection. The address may carry a port after its last colon. If Integer.TryParse succeeds, I cut the port off the host. If it fails, TryParse has already set port to 0, so the else branch must put the default automation port back. A mistyped suffix should not leave the service trying port 0. Connected, disconnected, socket errors and received data each get a log line that names the blade.

For recovery I prefer a delayed Connect through Execute after 5000 ms to a reconnect loop or a timer per blade. Before reconnecting, the scheduled action checks wheatstoneblades.ContainsValue(sender). That makes stopping easy: a new stop routine swaps in an empty dictionary before it disposes the old connections. A Disconnected or SockError raised by the dispose still schedules a reconnect, but by then the connection is no longer listed, so nothing connects again. The summary says OnStop calls this routine and OnStart loads the blades again, and I still need to wire that up in the service's start/stop code. A blade that is down should not get writes either, so UpdateWS will send only when IsConnected holds.

For Ember+ I will publish each change through emberplus.UpdateParameter under the path CleanStream/Player_<id>/<status name>, and log that same path so the log and the consumer agree. EmberPlusPort changes from a Const to a Shared field, still 9000 by default. That lets a test move the provider to a free port and avoid a clash with anything already on 9000. Any other code that uses it as a constant expression needs a check.

The Lua engine keeps its persistent variables in a database file. I will point luaEngine.databaseFilePath at cleanstreamserver.db in basedir with Connection=shared. The service opens that same file, and LiteDB in direct mode would hold it exclusively. Whatever else in the service opens this file probably has to use shared mode as well, and that still needs a look.

Tests should start a TCP listener as a blade, put its host:port in the settings, and assert two things: the service connects, and a unit's status change arrives as text. They should also drop the client and see it come back after about five seconds, and confirm that nothing reconnects once the service has stopped. Further checks: an address with no port, or a non-numeric suffix, falls back to the default port. UpdateWS sends nothing to a blade that is not connected. An Ember+ consumer on a chosen port sees the CleanStream/Player_<id> parameter change. Finally, the Lua engine and the service can have the database open at the same time.